The KismetTools code has piled up several identical helpers for building an EX_CallMath call. fb, fd, er and ey, among others, differ only in their cryptic names, and it is never clear which one a given expression builder should use. The Niagara visibility builder leans on fb. Clean this up so call-building goes through one clearly named helper. The bytecode that gets emitted must stay exactly the same, and the code should be easier to read and maintain.

Right now the Niagara visibility hunk builds its four EX_JumpIfNot guards with fb. They cover the IsValid check on b.Unit(), the array index check on b.NiagaraDatas() with EX_IntZero, the IsValid check on b.NiagaraComponent(), and the asset-equality comparison against the NiagaraSystem import. fb is just a wrapper that creates an EX_CallMath with StackNode and Parameters filled in. The shared file already has a Call helper with the same signature, and the camera builder already uses it. Having fb, fd, er, ey and friends next to it is pure duplication with unhelpful names. I want to switch everything to Call and delete fb, fd, er and ey. They all have the same shape and produce the same object, so the output bytecode can't change.

The change needs more than this file. The Unit() helpers elsewhere call KismetTools.fb and KismetTools.fd, and the last-index element accessor calls fd, so those move to Call too. Call is declared static without an access modifier. I think that's fine here because every caller sits inside the partial KismetTools class, including its nested builders. I'll still rebuild to confirm nothing outside the class used fb or fd. Some single-letter helpers such as es, ev, ez and fc stay for now, and I'll need to check their callers before deleting them later. While I'm in there I'm also giving some vague local names in related tools clearer ones, for example Imp becomes FindOrImport. A good test would write an asset before and after the change and compare the serialized ScriptBytecode byte for byte.